The code-drawing control keeps a separate local for the code section's top, but it is only a copy of the header height. That duplicate invites the two drifting apart. The control should draw exactly as it does now, with simpler code.

In the paint routine, `headerSectionHeight` is computed as 27% of `Height`, and `regcodeSectionHeight` is then set equal to it. It is used only for the code's rectangle: its top edge, and the height as `Height` minus that value. Having two names for one quantity suggests they could differ. If someone edited one and not the other, the code text would overlap the header or leave a gap. I drop the copy and use `headerSectionHeight` directly, because the code area starts where the header ends. A separately computed value is not what the layout means.

Behaviour does not change. The header region is untouched, and a null `Code` still draws the "00000-00000" placeholder. This is part of a wider tidy-up of redundant locals and casts in neighbouring controls. A rendering test could pin down that the code rectangle's top equals the header height: 27 px for a 100 px tall control, leaving 73 px for the code.